In the horizontal branch of UIGradient, the local variable holding the horizontal span is named as if it were a height, even though it is computed from X coordinates. This misleads anyone reading or maintaining the gradient code. The name should describe what the value actually is, an element width.

In the Horizontal branch, the span is computed as mTopX minus mBottomX, so it is a horizontal extent, but the local is called uiElementHeight. It is then used as the divisor when each vertex's x position, offset by mBottomX, is turned into mColorLerpT for Color32.Lerp. The arithmetic is right, as the comment about a span from 0 to 100 confirms; only the name is wrong. It was probably copied from the vertical branch, where a height name would fit. A reader checking the math could assume the wrong axis is being used and "fix" something that isn't broken.

I'll rename the local to uiElementWidth in its declaration and at its single use in the loop. Behaviour does not change: the same values reach Color32.Lerp. No edge cases shift, including a zero-width element, which divides the same way it did before. Renaming mTopX and mBottomX too would be a wider change than needed. Any test only has to show that horizontal gradients still lerp vertex colors in proportion to their x position across the element.